When a key expression carries the NotIndexed mark but is wrapped in a type conversion, such as a cast to object, the hint is not recognised. The hint should be found through any surrounding conversions, and those conversions should stay on the key, so that marking a boxed key behaves the same as marking a plain one.

Today ReadHint takes the key as a MethodCallExpression before it builds the TypeConversionEncapsulation. If the key is a Convert node wrapping p.Age.NotIndexed(), that cast fails and methodCall is null, so the hint is probably missed. The encapsulation already steps past the conversions and updates key by ref. Taking the method call after it is built lets the code see the call inside. I keep the encapsulation rather than stripping conversions by hand, because it is probably also what puts the conversions back on the key once the hint is removed. That is why the test checks that the result is still a conversion and not a bare member access. The NotIndexed-around-a-forcing-hint throw keeps its existing place after the encapsulation.

The test builds Convert(p.Age.NotIndexed(), object) and asserts that ReadHint returns IndexingHint.NotIndexed. It also asserts that the returned key is a UnaryExpression whose operand is the Age member, so the hint is stripped and the conversion stays.